The firmware manager's upgrade code is hard to read and easy to misread. The worst case is the flag that sorts update files: it is called isSLOAD, yet it is true for .hex and .shex files and selects the HEX upgrade type, so a comment has to warn that the name is inverted. Elsewhere, short names like mQ, k, x, fees, t, l and con hide what they hold. Names across the startup, card-query, upgrade and SoftLoad code should say what they mean, so the next change is not made against the wrong assumption. Behaviour must stay exactly the same.

The startup routine builds a logger factory and opens the message queue as mQ. It then scans each card's directory for update files. For each file it computes isSLOAD, which is true for .shex or .hex, and isSoftLoad, which is true for .sload, and it skips files where neither is set. The firmware and Lua upgrade entries then take UpgradeType.HEX when isSLOAD is true and SLOAD otherwise. The mapping is right, but the name says the opposite of what it means, and the comment beside it only admits that. After the scan, two loops start one task per card, keyed by RxName. The loop variables are named k and x. Each batch is collected into res1 or res2 and then waited on.

The need is readability, not a fault. A reader who trusts isSLOAD would believe .hex files go down the SoftLoad path. The helpers have the same kind of problem. The deserialized version reply is called fees, the version request t, the per-card logger l, the connect result con, and the SoftLoad command builder works through o_temp and l_temp. I want every name to describe its value, and I want each comment to describe behaviour rather than apologise for a name.

I considered flipping the flag's meaning so the name fits its current spelling. That would touch the condition and both ternaries, and it is exactly the kind of edit that causes a real bug. Renaming it to isHex keeps every comparison and branch as it is, and the comment can simply state that .shex and .hex give HEX and only .sload gives SLOAD. The other changes follow the same rule. mQ becomes messageQueue, both loop variables become card, and the res1/res2 temporaries become direct Task.WhenAll(...).Wait() calls. The NLog registration becomes the config.AddNLog() extension form, which calls the same method. I still need to check that the NLog.Extensions.Logging namespace is imported so that call resolves. In the helpers, fees becomes versions, t becomes request, l becomes cardLogger and con becomes isConnected. In the SoftLoad code, o_temp becomes offset and l_temp becomes length, and the qualified Utils.MaxUpgradeAttempts loses its redundant class prefix inside Utils.

A few edge cases need care. Reusing the name card in both foreach loops is legal because each loop has its own scope. Each lambda still captures the per-iteration variable, so every task still sees its own card. The locals offset and length differ from the Offset and Length properties only by case, which C# treats as distinct names. I need to keep the byte-shifting loops reading from the locals and not the properties, or the shifts would mutate nothing useful. Inlining the waits keeps the same semantics: a task exception still surfaces as an AggregateException, and Main still returns foundErrors.Count only after both batches finish.

Nothing outside these files should need to change, since every renamed identifier is a local variable. I will still search the project for any other use of the old spellings in comments, so that no comment still talks about an inverted name.

Tests should pin the behaviour down so the rename cannot drift. A .hex and a .shex file must both produce UpgradeType.HEX. A .sload file must produce SLOAD. Any other extension must be ignored. A Lua file must still take its version from the name after the fourth character. The SoftLoad command bytes for a given Offset and Length must stay little-endian and unchanged. The progress text, including the attempt counter against MaxUpgradeAttempts, must read the same as before.